The start, play and save tests tie themselves to details the game does not promise. They depend on the Android notification plugin's list of scheduled alarms, on the exact reward inside the return-bonus mail, on the exact order and content of the Facebook friends list, and on whether the fade has fully finished. Meanwhile the first screen a player sees goes unchecked. I want these tests to check what a player actually experiences. The start screen should show its Start and Facebook buttons with no loading indicator. A Facebook login should make the friends known to the game. Input should be blocked while the game moves into a match-3 level. After a long absence the return-bonus mail should appear. Quitting should save the current coins.

Right now the fresh-start test runs two frames and then only checks that social services are authenticated and that the analytics, logging and notification objects exist. Nothing asserts that the start screen is visible, that its Start and Facebook buttons are active, or that the loading indicator is hidden, even though that is the first thing a player sees. I want to add those checks. I plan to reach the buttons and the loading object through `SceneLoader.Instance`.

The Facebook login test compares `FacebookActions.GetFriends()` ids to exactly "f1", "f2" in that order. That pins how the friends list is put together, including its order. What the flow really needs is that each friend's data can be looked up after login. So I'll check that `GetUserDataById` returns something for "f1" and for "f2". The match-3 test has a similar problem. It asserts `FadeManager.Instance.IsFadedIn` right after `TryStartMatch3` and asserts it false once `Match3Scene` is loaded. Whether the fade has reached its end is a visual detail. What matters is that taps are blocked during the transition and allowed again afterwards. So I'll assert on `fadeGroup.blocksRaycasts` instead.

The pause test is the most tangled. It clears `AndroidNotifications.Scheduled` and expects the list to be non-empty on pause and empty on resume. That is the only reason the file imports `Area730.Notifications`. It also claims the mail and expects 275 coins and one Hammer booster. That bakes the configured reward into a save test. I'll drop the notification assertions and the import. I'll keep the check that the mail is not shown after an ordinary resume. I'll keep the check that `ReturnBonusMail` is visible once `SaveTime` is moved back 8 × 86400 seconds and the game resumes again.

For the quit path I still want proof that quitting writes a save. So I'll set coins to 90 after the mail appears, call `Application.Quit`, step once, and expect `SavedCoins` to read 90. That value differs from the 75 saved earlier on pause, so a stale save can't pass. It also no longer depends on the claim amount.

Edge cases to keep in mind: two frames may be tight for the start screen to be fully laid out, so the assertions run right after `RunFrames(2)` as the existing ones do. The second resume has to be the one that shows the mail, not the first one. Related suites probably need the same treatment, dropping backdrop and achievement-timing tests and replacing the debug level sequence with a real challenge run. Those still need their own look. The tests should pin down four things. The start screen is visible with both buttons and no loader. Both friend ids resolve after a Facebook login. Raycasts are blocked during the match-3 transition and released in the scene. The mail appears only after a long absence, and quitting saves the current coins.